For temporal records (typeFich = 1), the statistics panels of a document window are filled as if every record held exactly 36 values. A recording with a different number of readings gets wrong or truncated statistics, and possibly wrong entries in the time-based view. The global stats tree, the single stats tree and the temporal stats tree should all reflect the document's real number of values. This should hold both when the document is loaded and when its values are refreshed after an edit in the grid.

In the typeFich = 1 branch, RemplirStats is called three times, for treeListStats, treeListStats_un and TreeListStatTempo. Each call passes the literal 36 as the count argument right after pasTempo. The window already knows how many values the document has through nbrValeur, the field the tests set from valeurs.Length. So the hard-coded count is probably a leftover from an earlier fixed-size instrument format. It gives wrong figures whenever a temporal record is not exactly 36 readings long, including short records such as the three-value one the plan-element tests build.

The fix is to pass nbrValeur in all three calls. I could instead derive the count from tableau.Length or from the grid's row count. nbrValeur is the field the document is built and saved with, though, and the other typeFich branches probably use it already, so it keeps things consistent. The same three calls exist in the cell-edit path of the other partial class file, so they change there as well. That handler also calls dataGridValeurs.EndEdit() explicitly, and that call goes away. The grid commits the edit itself once the handler returns, and CancelEdit in the Catch still reverts the cell on failure.

Tests should open a temporal document whose value count is not 36 and check that the stats trees show that count and the matching min, max and mean. They should also edit a cell and confirm that the statistics update and the edit is kept.